Several methods in the sprite GUI code, and similar spots in the quest scene, store a value in a local variable only to return it or pass it on once. This adds noise when reading the code. The locals should be inlined so each method reads as a direct expression. Behaviour must not change. Sprite drawing position, the screen position calculation and the returned rect must stay exactly as they are.

In SpriteTextureGUI, the draw path builds a Rect called position from GetRectPosition(pos) and passes it straight to GUI.DrawTextureWithTexCoords. The static CalcPosition(GameObject) stores Camera.main.WorldToScreenPoint in a Vector3 and returns it. The rect method builds a Rect, assigns it to position, and returns it. None of these locals is read twice or inspected, so each is a throwaway temporary. The same pattern shows up in the quest scene with id2, available and v3. I inline all of them.

One detail to keep: CalcPosition returns Vector2, while WorldToScreenPoint returns a Vector3. Returning the call directly still uses the same implicit Vector3-to-Vector2 conversion and drops z, just as before. GetRectPosition is still called once per draw, in the same order, so there is no change in evaluation count or side effects. The comment's worked example should still hold. With pos (100,100), screen height 600, a 40x20 sprite, scale 1 and no offset, the result should be Rect(80, 490, 40, 20), and a test can pin exactly that.